Importing an email archive can hang. When reading the next message from the file fails, the loop logs the error and tries again, and if the parser cannot get past the failure, it repeats without end. A read failure should end processing of that file. Errors while processing a message that was already read should still be skipped, and an import-thread failure should propagate.

Right now the fetch loop only stops when the parser hands back null or an empty array. Every exception goes to the general catch. That catch logs a warning, calls ItemResult.SaveMessageError against the current count, and loops again. If the parser throws while reading and its position does not move, the next pass hits the same error. The result is an endless run of warnings and saved errors. The existing comment already admits this. Also, an ImportThreadException is currently swallowed the same way, which probably hides a failure meant to stop the thread.

I want to tell a failed read apart from a failed processing step. Resetting eml to null at the top of each pass does that: if eml is still null when the catch runs, the message was never obtained, so I set keepFetching to false. The error is still logged and recorded for that count. A separate catch for ImportThreadException that rethrows goes before the general one. A test should pin three things: a parser that keeps throwing ends the loop after one recorded error, a processing error on a read message moves on to the next one, and ImportThreadException escapes.